The backup and restore wizard still lacks its content pages: backup options, restore point choice, restore part choice, progress and result. Each page should show its captions and controls in the page's content area, stacked top to bottom in a consistent style, so the wizard can actually be used.

The base page view already creates the header, the content panel _panel and the navigation buttons, and it binds Previous and Exit to the view model's commands. Each new page has to put its own controls into _panel, and I don't want five pages each repeating padding and docking code. So I'm adding a protected AddContent that takes the controls in reading order and sets the panel's padding to 40 left and right and 20 top and bottom. It adds the controls in reverse, because WinForms docks from the end of the Controls collection. With that, the first control ends up at the top, and a final control docked Fill takes whatever space is left.

I'm also adding a static NewLabel that makes a GarvanexLabel docked Top. It auto-sizes vertically with 5 pixels of padding above and below, so captions and the result message wrap consistently. The text is optional because the result page sets its message later. The LabelAutoSizeMode value needs the DevExpress.XtraEditors import. A test should confirm that the first control passed is shown at the top and that the Fill control fills the rest.